The track database window lists the stored tracks with their columns, but there is no way to get that list out of the program. Users want to save the listed tracks as a CSV file from the window's CSV menu entry, with a header line and the same ";"-separated layout the existing track CSV export uses, so it opens cleanly in a spreadsheet.

Today nothing in the database form reacts to the CSV menu entry. I need to check that CSVToolStripMenuItem is declared in the designer, because my Handles clause depends on it. I'll borrow frmmain.SFD instead of adding a second SaveFileDialog, and set its filter to "CSV Datei|*.csv". If the chosen file name is shorter than 3 characters, I treat that as a cancel and return. For writing I'll follow the existing SaveCSV style: FileOpen and Print on handle 1, each value followed by ";", and a MsgBox plus FileClose in the Catch so a failed write doesn't leave the handle open. I copied that format on purpose so both exports read the same way, rather than bringing in a separate writer.

I export columns 1 to 12 and skip column 0, which is probably an internal key. The first output line holds the header texts. Then I walk the rows up to Rows.Count - 2, because the last grid row is the empty new-row line. A test should export a grid with known rows and check three things: exactly one header line, one line per real track, and each field ending in ";".